Several UI and client files spell out Game.Common.MultitonBehaviour in full even where Game.Common is already imported, and some carry using directives they no longer need. This noise makes the code harder to read and maintain. The wanted outcome is cleaner files with identical behaviour.

This dialog window already has a using for Game.Common, yet both loops over BankItemSettings still name Game.Common.MultitonBehaviour<object, BankItemSettings>.AllInstances in full. One loop looks up the item matching buyableProductId; the other walks bank items with coin packs. The short name MultitonBehaviour binds to the same type through the existing import, so nothing changes at runtime. I also want to drop the usings for Game.WindowsUtils and Core.AssetLoaders, which look unused here. Before removing them I still need a compile to confirm that nothing in the file relies on a type or extension method from those namespaces.

The same pattern appears in other files, so I'm cleaning them in the same pass. I'll shorten the name only where Game.Common is imported, or where the code probably already sits inside that namespace. One trap: a shorter name can bind to something else. In the hero info window, a UI.Rarity type hides Game.Settings.Rarity, and I'll need an alias there. I'm not adding tests. A clean build, plus an unchanged bank purchase flow, is the check.